The generated wrapper for the native Config_Guide class in GameCore.HotUpdate looks up the class pointer but does not make sure the native class is initialized before managed code starts touching it. Static state or anything else that relies on initialization may not be ready on first access. The class should be fully initialized on the native side before any use.

The static constructor of Config_Guide fetches NativeClassPtr through IL2CPP.GetIl2CppClass with "HotUpdate.dll", "GameCore.HotUpdate" and "Config_Guide". It then resolves each backing field, such as "<ID>k__BackingField", and the methods against that pointer. A lookup alone does not run the native runtime's class initialization. So the first use from managed code can see an uninitialized class, and static data or the class constructor may not have run yet. The fix is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before the field and method lookups. Doing it once here covers every later access, where per-call checks would repeat the same work.

I should still check whether other generated wrappers already follow this pattern, since this one probably missed it. I also need to confirm that a null class pointer from a failed lookup is handled sensibly by the init call. A test should access Config_Guide static-backed data first thing and confirm the values come out initialized.